The tree component's expand and collapse icons are loaded from a path built by gluing backslashes onto the program directory. That path only makes sense on Windows. The icons should be found whatever the platform's path separator is, so the tree, and the class that holds it, can load outside Windows.

Today the static fields ExpandImage and CollapseImage on Tree call Image.FromFile with VisEngine.ProgramDirectory concatenated with "\\Icons\\treeview_expand.png" and "\\Icons\\treeview_collapse.png". These are static initializers. A path the platform can't read throws while the type is being initialized, and every later use of Tree then fails. I'll build each path with System.IO.Path.Combine from the program directory, the "Icons" folder and the file name, so the separator comes from the runtime. A fixed forward slash would be the other choice, but Path.Combine says what is meant and also handles a directory that does or doesn't end in a separator.

The picture box default image gets the same treatment: Path.Combine("Icons","picturebox.bmp") after it sets the current directory. Its diagnostic fileName string still has backslashes, and I'd look at that too. Other hard-coded "\\" paths in the project probably need a search. A test should check that Tree's type initializer runs and that both images load, non-null, from the Icons folder.